When a cabinet style is imported, its assets are copied and their paths are rewritten. The background's lit image is missed: it keeps pointing at the old location, while the unlit image is updated. The lit twin of an imported background should be remapped the same way, so it shows correctly in the new cabinet.

In MainWindow, RemapElementAssets switches on the element type and builds a copy through a `with` expression. For BackgroundElement it only passes Image through the remap function. LitImage is copied unchanged, so an imported style keeps a lit path that points at the source cabinet. That path probably no longer resolves, or it still depends on files outside the new cabinet. The fix is to send LitImage through the same remap inside that branch. I don't want to change the remap function or add a separate pass for lit assets, because this switch is the one place that already knows each element's asset fields. Whether the remap function copes with an empty or null LitImage when a background has no lit twin still needs a look. Other element types may have lit variants too, so I'll check them while I'm in that switch.

The test calls the private static helper by reflection, like the other tests of MainWindow's helpers in this class, with a prefixing remap. It checks that Image and LitImage both come back rewritten on a BackgroundElement. I'll also update the header comment so this class lists the asset remap among its rules.